The background thread's expiry enforcement applies to the wrong licence type. It acts on trial licences, but it is meant to stop work for expired grace licences. The behaviour should match the intended licensing policy so that customers see consistent results. A stray unused import should also go.

Right now the background thread logs "Licences expired" and returns early only when the loaded licence's ExpiryDateDateTime is before DateTime.Now and its LicenceType equals LicenceType.Trial. The type named in that condition is not the one the policy targets. The fix is to name LicenceType.Grace in that same condition. I keep the local-time comparison and the log text exactly as they are, so nothing else about when or how the thread stops changes. The comment above the condition still names trial licences, so it needs a look to see whether it should be reworded.

The PelviTia.views.settings.data.model using appears unused here, so I drop it. I should confirm that nothing in this file depends on it.

A test should pin down that an expired grace licence stops the thread and writes that log line. It should also check that a licence of another type with the same date does not trigger this path. The shared test host's log capture probably fits this kind of check.